The barcode/profile-scan window, and the PO window, are shown modally and never disposed. Under Mono the closed window is finalized later, and that finalization can end the test run. These windows should be disposed as soon as they close, and the tests should confirm it.

Today btnBarcode_Click and external_button_click_load_profile each create a FormScanBarcode, store it in formScanBarcode, and call ShowDialog without disposing it. Form_PO in the POInterruptionMode path gets the same treatment. A modal form closed with ShowDialog is only hidden, not disposed. The handle stays around until the finalizer runs, and Mono's finalizer ends the run. The fix is to wrap each ShowDialog in a using block. I keep the assignment to formScanBarcode so other code and the tests can still reach the instance after it closes. Setting the field to null would lose that, and it would also break the existing assertion on it.

The profile-load test currently calls form.LoadProfile directly, so the dialog path never runs. I'll set pre_profile_name to the marker and click btnBarcode, since a pending name makes the dialog load the profile at once, the same way the web API's profile call does. I clear the name afterwards. The test should still check the current value, the combo text and FileName, and it should also assert that formScanBarcode.IsDisposed is true. The barcode-boot test changes its NotNull check to an IsDisposed check.